The ESpace model file imports several namespaces it no longer uses: ServiceStudio.Model.Expressions, ServiceStudio.Model.Properties and ServiceStudio.WebWidgets. The using block should list only what the file needs, to cut compiler and analyzer noise and ease the wider cleanup of stale imports in the model code.

The using block at the top of ESpace mixes plain namespace imports with a long run of `using static` imports for the Nodes, NRNodes, NRWebWidgets, Variables and flow holders. Three plain imports look like leftovers: ServiceStudio.Model.Expressions, ServiceStudio.Model.Properties and ServiceStudio.WebWidgets. Other model files are dropping the same Expressions and Properties imports in this pass, so the symbols they once supplied have probably moved or are no longer referenced here. I am only removing those three lines. The class body and the remaining imports stay as they are.

The risk is that some partial of ESpace, or an unqualified type name in this file, still resolves through one of these namespaces. That includes an extension method, which the IDE's "unused" hint can miss. I still need to check this. The check is a clean build of the project with no new errors or ambiguity warnings. There is no behaviour change to test. If a name turns out to still need one of these namespaces, I will fully qualify it rather than keep the import.